When activities are fetched more than once on the same instance, later calls leave out the activities scheduled for the users, because only the first call uses the cached list. Also, a single failing item makes the whole fetch return nothing. Every call should include scheduled-for activities, and one bad item should not discard the rest.

Right now the scheduled-for activities are loaded once and cached in ActivitiesScheduledForUsers. However, activityScheduledForArray is only assigned inside the `if` that fills the cache. On any later call the cache is already set, so activityScheduledForArray stays null and only activities scheduled with contacts get merged. The fix is to keep fetching only when the cache is null, but assign activityScheduledForArray from the cache after that block, so every call uses it. I keep the caching rather than re-fetching each time. The comment about later calls ignoring scheduled-for activities has to be rewritten to match. If the fetch itself returns null, the later code sees null just as before.

In the second spot, an error on one item fills syncError with CurrentDatabaseName and CurrentUserName and then returns null. That throws away everything gathered so far. This code is probably inside a loop over items, so I'll use `continue` to record the error and move on to the next one. I still need to check that it really is in a loop and that the caller doesn't rely on a null return to detect errors. Tests should check two things: a second call on the same instance still includes the scheduled-for activities, and one failing item still gives back the other results with the sync error recorded.